The map-file tests define their own private helper for waiting on an asynchronously delivered tile bitmap, and it duplicates the tile-waiting logic the web-source tests already have. Two copies of the same wait-and-assert code can drift apart, for example in timeout or failure message, so the BSB and OziExplorer file tests could behave differently from the web-source tests for no good reason. The map-file tests should use the one existing shared waiter, with no change to what they check.

In MapFileTests, the static WaitForTile calls GetTileBitmap on an IMapSourcePlugin and passes a delegate that stores the delivered bitmap and signals a ManualResetEvent. If the call returns a bitmap straight away, the helper returns it. Otherwise it asserts that the event fires within 20000 ms, with the message "no tile came back", and returns the stored bitmap. Three calls use it: the left and right BSB tiles at level 0, and the Ozi tile at (0, 0, 2). The same logic probably already sits as a static WaitForTile on WebSourcesTests, so this class carries a second copy.

I'll delete the local copy and call WebSourcesTests.WaitForTile at all three sites. Before that, I need to confirm the shared helper is static and visible from this class, takes the same (source, x, y, level) arguments, and also returns an immediately available bitmap without waiting. If it waited only on the callback, the Ozi case could hang whenever the plugin answers synchronously. Its timeout should be comparable to 20 seconds. Moving the helper into a separate utility class would be cleaner in principle, but it means a new file for a single method. Pointing at the class that already owns it keeps this change small.

The assertions stay the same: the pixel at (10, 10) on the left and right BSB tiles must be red and blue, and the Ozi tile must be Lime at (5, 5). The App.WaitFor readiness check before the Ozi fetch is untouched. No new test is needed. The check is that these tests still pass and still fail with a clear message if a tile never arrives.